In the inductor view table adapter, LoadData keeps two locals named `_s` and `_d`. The names say nothing about what they hold, and the leading underscore reads like a field. The locals should have descriptive names so the method is easier to read, with no change in behaviour.

LoadData declares two InductorViewDataTable locals, `_s` and `_d`. It assigns them from the static properties GetInductorDataTableInstance and GetInductorViewInstance_UserFriendly on InductorViewTableAdapter, and never reads them. The method exists only to make those getters run, which probably fills cached tables, since ClearCache follows right after. The trouble is readability. A reader can't tell which local is which table, and the underscore prefix suggests fields.

I'll rename them inductorTable and userFriendlyTable to match the getters they come from. I'm keeping the locals rather than calling the getters as bare statements because C# doesn't allow a property access on its own as a statement. The types and the order of the two getter calls stay the same, so the loading behaviour doesn't change. Both names are local to the method, so nothing else needs updating. Existing tests of the data loading should still pass as they are, which confirms the change is only a rename.